When sending an email fails, the failure disappears without a trace: the method just returns false, nobody can tell why, and the mail message and SMTP client are left undisposed. Failures should be recorded with their cause, and both objects should always be released.

Right now enviarEmail calls smtp.Send(msg), disposes msg only on the success path, and returns true. The catch block for ex1 is empty, so any send exception is swallowed and the method falls through to return false. That leaves two problems. The error message and any inner exception are lost, and the cleanup is uneven: msg is never disposed when Send throws, and smtp is never disposed on either path.

I'll log the failure in the catch through the existing RalroVex logger. The entry names the project, the class, the method, ex1.Message, and the inner exception text, or "No hay inner" when there is none. I'll move disposal into a finally that disposes both msg and smtp, so cleanup runs on both paths. The contract doesn't change: success still returns true, failure still returns false. I should check that the logger itself can't throw, because an exception there would escape the method. A test should pin down false plus one log entry on a failing send, and disposal on both outcomes.